The viewer's form code is cluttered with fully qualified names. Chat and AMT image redirection windows spell out VelteTix.Shared.Localization.UiText on nearly every line. Power and AMT forms write out System.Windows.Forms and System.Drawing for Form, MessageBoxButtons, DialogResult, RadioButton and Rectangle. The power dialog reads its option tuples as Item1 and Item2. This makes the forms hard to read and review. I want these files to use short, readable names throughout. Window titles, translated text, dialogs and chat behaviour must stay exactly as they are now.

The chat form builds its title with UiText.F and binds it with UiText.BindText. It marks the history and input boxes as localized prose, and appends the "Connected to … TLS encrypted." banner and "You: {0}" lines through UiText.T and UiText.F. Every one of those calls goes through the full VelteTix.Shared.Localization namespace. There is no matching using directive, so the long name is the only way the code compiles. The event handler takes a Remote.Message. The AMT storage form has the same fully qualified UiText calls in its title, progress text and error handling. The power and AMT forms already import the localization namespace, but they still write System.Windows.Forms.Form, the message box enums and System.Drawing.Rectangle in full.

My fix is to add a using for VelteTix.Shared.Localization where it is missing and then use plain UiText. In files that already resolve WinForms types, I drop the System.Windows.Forms and System.Drawing prefixes. I could add a project-wide global using instead, but a per-file directive keeps each file's dependencies visible, and some forms already import it that way. In the power form I give the options array named tuple elements, Text and Mode, so the radio setup and the confirmation prompt read options.First(o => o.Mode == action).Text rather than Item1 and Item2. This does not change the values.

The risky spot is the chat handler's parameter. Writing just Message inside a class deriving from Form can bind to System.Windows.Forms.Message. That is a struct with no Type member, so the handler would fail to compile, or worse, an alias elsewhere could bind it to the wrong type. I still need to check how the name resolves, probably through an alias or import set up elsewhere in the project. The handler must keep matching the signature of RemoteClient.Event. The format strings passed to UiText.F and UiText.T must stay byte-for-byte identical, because they are probably translation lookup keys and any change would silently drop translations.

None of this should change behaviour, so the check is mostly that the project builds cleanly with no ambiguous-name errors. A smoke test should then confirm a few things. The chat window title still updates on language change. Incoming "chat" events still append to history. The power dialog still sends the mode matching the selected radio button. The confirmation prompt still names the translated option text.